The capsule-collider setup for character bones stores the bone's world scale in a local variable named `wide`. That name suggests a width and hides that the value is the floored world scale the radius is divided by. Rename it so the radius math reads correctly, with no change in behaviour.

For each bone, the collider code adds a CapsuleCollider. It takes the length from the child's local position, or 0.18 when there is no child. It then divides a world-space radius (0.13 for pelvis and spine1, 0.11 for head, 0.06 otherwise) by `Mathf.Max(0.01f, t.lossyScale.x)`. The comment above already talks about "the bone's world scale", but the variable is called `wide`, which reads like a capsule width. I'll rename it to `worldScale` so the code and the comment say the same thing. This fits the other renames going in alongside it, such as `peakAt` to `raiseFrom` and the two-letter bone fields becoming `upperArm`, `forearm` and so on.

This is purely a rename. The 0.01 floor, the radius values, the height clamp to at least the diameter, and the use of lossyScale.x stay exactly as they are. The variable is local, so nothing outside this block needs updating. A test, if any, should only confirm that collider radius and height are unchanged for bones with small and with zero scale.